The 3D camera code no longer lines up with the shared charting helpers. The math routines for converting between rotation angles and camera direction/up vectors, the nearest-axis helper for the ZXY extrinsic mode, the chart message reporting and the debug logging have all been consolidated under new names. The camera still calls the old entry points, so it no longer builds. It should use the consolidated helpers while behaving exactly as it does now: the same camera orientation for every mode, the same distance clipping, and the same user-facing messages with the same severities and types.

The camera currently reaches into several helpers that are being renamed or moved across the project. Warnings about minimum view distance clipping and about a zero aspect ratio go through LogPropsImpossible, with a MessageSeverity, a MessageType and a text. Angle-to-vector conversion uses MathRoutines.AnglesToAxes, which returns a view direction and an up vector through out parameters. The reverse uses MathRoutines.AxesToAngles. In ZXY_Extrinsic mode, the horizontal rotation axis for pointer rotation comes from MathRoutines.ZXY_Extrinsic_rotationPerformedToAxis applied to camMat.Column2. The pointer rotation start is traced through DebugLog.Write.

The rest of the codebase is moving to consolidated names, and the old entry points go away with that. The GDI clipping code now calls MathRoutines.LineIntersection and CalcAngleOfLineVectorFloat as static methods instead of extensions. The surface series now uses renamed renderer calls and fields. The camera is one more caller that has to follow. The messaging call becomes OnChartMessage. The math calls become AnglesToCameraVectors, CameraVectorsToAngles and SolveNearestUnitAxis. The debug trace becomes Diag.DbgOut.LogFormat, written fully qualified with global:: so it cannot clash with anything else named ElvaRo inside this namespace.

I am keeping this a pure rename at each call site. I could take the chance to rework how the ZXY_Extrinsic axis is derived, or to fold the two message paths together. But the orientation logic is delicate. The XYZ_Mixed branch feeds radians in X, Y, Z order and relies on the out parameter order being view direction first, then up vector. The angle extraction then writes returnRotations[0] into m_dRotationX, and the rest follows in the same order. Any change in argument order or units would quietly rotate the camera wrongly rather than fail. So I am passing exactly the same arguments in the same order and assuming the renamed routines keep the old contracts. That assumption still needs a look at their definitions before I trust it.

The message calls keep their severity, type and text unchanged. There are two distance-clipping notices, one when the view distance is set and one when a view direction is applied, both Information with CameraPositioningFailed. The third is the RecoverableError with DrawingOfImageFailed when _lastAspectRatio is zero, which still returns early after Check.Fail. I need to confirm that OnChartMessage is reachable from this class and takes the same three arguments, because the clipping still happens regardless of whether the message is delivered. In ZXY_Extrinsic the camera matrix has to be current before the nearest-axis solve, and the existing comment already states that requirement. Other orientation modes still leave the locked axis untouched.

Other callers of the old names in this project probably need the same treatment. I will search for any remaining uses of AnglesToAxes, AxesToAngles, LogPropsImpossible and DebugLog.Write, so the old helpers can actually be removed rather than lingering for a few stragglers. The comment above the angle assignments still says AxesToAngles, and I will keep that in mind when I check the wording nearby.

For tests, I want a round trip per orientation mode: set rotation angles, let the camera build its view direction and up vector, then pass that direction back in and check the recovered angles. For ZXY_Extrinsic, the pointer rotation axis should match what it produced before for a few known matrices. Setting a view distance below the minimum should clip it to the minimum and raise one Information message of type CameraPositioningFailed. A zero aspect ratio should leave the projection untouched and raise a RecoverableError of type DrawingOfImageFailed.